The backend's session manager no longer builds against the reworked data contracts and the new model source connector. The enum members it uses for model sources, diff-and-merge versions, session save types and branches have been renamed. The model data view no longer takes a logger factory. The empty-file constant it used for the output item's connection string is gone. The session manager should compile against the current contracts and keep behaving as before: default sessions, tortoise argument selection, single-file saving and per-branch model export. Otherwise the backend cannot be built or shipped with the new connector.

The session manager is the part that sets up the configuration items of a session and picks the tortoise arguments for an item. It also saves sessions and exports each branch's model data into a zip entry. It still uses names the contracts no longer have. When additional model sources are not allowed, it resets both read and write sources to `ModelSources.Unknown`. The tortoise switch and the default session use `DiffAndMergeVersion.Other` and `Mine`. The save check uses `SessionSaveType.SingleFile`. The export list tags the theirs item with `Branch.Other`, and the view call passes `_context.LoggerFactory`. The output item's connection strings are set from `Constants.EMPTY_FILE`, which needs an alias because two namespaces define `Constants`.

The cause is the contract rework that comes with the model source connector. The branch enum now has `Base`, `Theirs` and `Mine`, as the diff manager and the report generator already use. The diff-and-merge version enum now names the two sides `BranchA` and `BranchB`. The "nothing extra allowed" value of `ModelSources` is `None`; the new model source config already compares against `ModelSources.None`. This file only needs to adapt, so I map each old name to its new meaning rather than adding shims or aliases in the contracts. Shims would keep two vocabularies alive, and other callers are already moving to the new one.

I keep the mapping exact. `Other` was the side that got `TortoiseArgsOriginalFile`, so `BranchA` takes that branch. `Mine` got `TortoiseArgsOtherFile`, so `BranchB` takes it. In the default session, "A" becomes `BranchA` and "B" becomes `BranchB`. Base and Output keep their versions, titles and the "eap" provider. In the export list, the entry paired with `sessionToSave.Theirs` becomes `Branch.Theirs`. For the output item I use `string.Empty`, since the constant is gone. Once it is gone, the `Constants` alias and the usings for the diff-and-merge interfaces and the UML types are no longer needed either.

One side effect needs care. The export names each zip entry after the item's `DiffAndMergeVersion.ToString()` plus ".rawumm". For the A and B items that string changes from "Other" and "Mine" to "BranchA" and "BranchB". Whatever reads these entries back probably needs a look, and session files written before this change may no longer line up. The comment that gives "Mine.rawumm" as an example should probably be updated too. I also need to check that readers of the output item treat an empty connection string the way they treated the old empty-file value.

`GetNewView()` no longer takes a logger factory. I just drop the argument; the view presumably gets its logging some other way. Several other files still need the same kind of change. The diff manager, for example, now gets its system and performance loggers through `LoggerFactory.CreateLogger`. Those files are handled with this one, so the build is consistent again.

Tests should pin down several things. The default session should hold four items with versions Base, BranchA, BranchB and Output, in that order. The tortoise switch should pick the original-file arguments for BranchA and the other-file arguments for BranchB. With additional sources not allowed, both read and write should be `None`. A `SingleFileSession` save should still take the single-file path and still raise an exception when it fails. The output item should carry empty connection strings and the "mqeax" provider. Finally, a saved single-file session should contain an entry for each branch under the expected names.